The interop handle classes carry generic or numbered names such as NativeStructHandle, ModelObserverHandle3 and TreeItemHandle2. These names say nothing about what each one wraps, so the code is hard to read and hard to navigate. Each handle should be named after the entity or role it holds. Behaviour must not change.

NativeStructHandle is a sealed, disposable holder. Its constructor takes a NativeEntityBuffer*, allocates a 16-byte OpaqueBlock121 through Module1.@new, and frees the block again if construction throws. Its one visible consumer is the entity-reference collection view model, which stores it in m_spWrapping and fills it from Module1.NewWrapping<NativeEntityBuffer>(wrapping). So the class really wraps an entity wrapping, and EntityWrappingHandle says that. I rename only the class and its constructor and leave the allocation and cleanup logic alone. The same naming pass covers the other numbered handles and view-model bases, such as ModelObserverHandle2 through ModelObserverHandle5, NativeViewModelBase2 and TreeItemHandle2, so the scheme stays consistent.

The class is partial, so any other part declaring NativeStructHandle has to be renamed with it. Otherwise it would quietly become a separate type, and that still needs a look. Every field declaration and every new-expression that refers to the old name must also change. No runtime test applies. The check is that the solution builds and that no reference to the old names remains.